The road tests and the level tests each carry their own private copy of the same helper: take a scene path, look up the object there and return its children whose game objects are active. The two copies are identical and can drift apart if one is changed later. It would also be awkward for any new test that needs to ask which spawned bonuses, signs or road objects are currently live. I want one shared way to make that query that every test can reach. Existing test behaviour should stay exactly as it is.

Right now RoadTests and LevelTests each define a static Live(string path). Both resolve the object through Session.Find(path), cast its transform's children to Transform, keep those whose gameObject.active is true, and return an array. The tests use it to poll for spawned clones under "Level Switch/Level 1/Bonuses", "Level Switch/Level 1/RoadObjects" and "Road Signs". They pass it to session.WaitFor or use Single, Contains and DoesNotContain on the result. The copies are byte-for-byte the same, so the problem is plain duplication, not a bug.

Session already hosts the path-based lookups Find and Find<T>, and every test goes through it. So the natural home is a public static Live on Session, next to Find, with the same body it has today. I could also make a shared base class for the test classes or an extension method on string paths. But a base class changes the class hierarchy just for one helper. An extension method would sit apart from Find, which it depends on. Putting it on Session keeps the lookups together. Session needs a using for System.Linq for Cast and Where. The test files probably still use Linq elsewhere, for example Cast<Transform>().ToArray() on the insects and ToHashSet, so I leave their usings alone. I give the method a short comment saying it returns the active children of the object at the path.

The semantics must not change. The method keeps direct children only, not the whole subtree. It keeps the gameObject.active check, not activeInHierarchy or anything else. It still returns a fresh array on every call, which matters because the tests call it again inside WaitFor predicates. If the path does not resolve, Find returns null, and Live fails on it exactly as the private copies did. I keep that behaviour rather than quietly returning an empty array. An empty array would turn a bad path into a WaitFor timeout instead of a clear error. LevelTests also has a static Level(int) helper and RoadTests has Template. Those stay where they are, since they are specific to each class.

Then every call site in both test classes switches to Session.Live, and both private definitions are deleted so nothing shadows or duplicates the shared one. The existing tests are the check. The bonus spawn and single-bonus assertions, the repair sign and repair object flow, and the Zapravka and town-sign checks should all behave as before. No new test is really needed, because the helper's behaviour is unchanged and these tests already exercise it heavily.